The generated EBX classes under Sdk.Ebx, such as OpticksGameCameraInputDescriptorList, are hard to read because every SDK attribute and SDK type carries a global:: prefix. The prefix is also inconsistent: this file writes global::CString while another class writes global::Sdk.CString for the same field. These classes should use the plain short names (CString, PointerRef, HashAttribute, FieldIndexAttribute and so on), the same way in every generated class. Each class must still compile to the same members, attribute values and GetId behaviour, so that tools reading the metadata see no difference.

Right now OpticksGameCameraInputDescriptorList writes every attribute with a global:: prefix, from EbxClassMetaAttribute down to FieldIndexAttribute. The __id field, the __Id property and GetId all use global::CString, and the Array list is typed as a List of global::Sdk.PointerRef. The same pattern appears in OpticksCustomEffectList, OpticksGameHighlightData and UIPartCustomizationSet. UIPartCustomizationSet spells the string type global::Sdk.CString, so the same type is written two ways across sibling classes. The generator's output is noisy, and the mismatch makes it unclear which CString a field really uses.

I'll drop the prefix only on SDK attributes, SDK value types and GlobalAttributes: CString, PointerRef, the attribute classes and GlobalAttributes. The class sits in namespace Sdk.Ebx, so the compiler searches Sdk.Ebx, then Sdk, then the global namespace. That gives one consistent resolution however the name used to be spelled. I'll keep global::System.Collections.Generic.List, global::System.Guid and the typeof(global::Sdk.Ebx...) arguments fully qualified. Those are the places where a short name could collide: the class already has a property called Array, and an SDK namespace could probably shadow a bare System. I'd rather not go all-or-nothing, because removing every qualifier invites ambiguity, and keeping every one keeps the noise.

Edge cases are mostly about name lookup. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. Unqualified use is only safe if no generated file brings that namespace in with a using, and I still need to check the file headers for that. I also need to confirm that CString resolves to the intended type now that the qualifier no longer picks it. If both a global CString and an Sdk.CString exist, the short name will pick Sdk.CString. The other generated classes need the same treatment so the output stays uniform, and so does the generator template that emits them.

A test should build the SDK and confirm, through reflection, that each class still exposes the same attribute values: the class meta 0x31, 0x8, 0x10 with "Opticks", the GUID, the hashes and the field indices -2 and 0. It should confirm that __Id and Array have the same types as before. It should also check that GetId still falls back to the type name when __id is empty.